The report template has no element tag for a report's normal-value tips. Template authors cannot bind a field to that text, so it never shows in generated reports. An element tag is wanted that carries the normal-value tips as text, taken from the report JSON.

The element tag registry is a set of static ElementTag fields. Each one has a fixed GUID, a name string, a boolean flag and an ElementTagType. Nearby entries such as DescriptionOfRemoteConsultationPatients and PatientInspectionSiteSingle follow this pattern. None of them covers normal-value tips, so a template cannot refer to that content. I will add one more General tag, placed after the remote-consultation description and given a fresh GUID. Its name will match the field name, as the others do, and the flag will be set to true like its neighbours. I am not reusing an existing tag, because that would mix two meanings under one identifier.

The GUID must be unique in the registry. Templates probably store tags by GUID, so the GUID cannot change after release. Whatever fills the tag's value from the report JSON probably still needs a look, because declaring the tag alone does not populate it. A test should check that the tag can be looked up by both its name and its GUID, and that neither collides with an existing tag.